The settings controls in the MultiPlotVisualization designer code still carry generic label names like label1, label2 and label3. In the channel settings control there are three of them: the "Curves:" heading, the hidden "--Chart--" heading and the hint under the grid about when curves appear. Nothing in those names tells a reader which label is which, so anyone changing the layout or wiring up code has to look up each label's text first. I want each label to have a name that says what it shows. The layout, text and behaviour must not change.

Right now the channel settings control, SettingChannels, creates three Label fields named label3, label1 and label2 in InitializeComponent. label3 is anchored bottom, left and right, auto-sizes, sits at (-3, 214) and reads "Curve appear as soon as the first data point was received." label1 sits at (-3, 0) with the text "Curves:", aligned bottom-left. label2 sits at (293, 0) with the text "--Chart--", aligned bottom-centre, and is set invisible. The numbers follow designer order rather than meaning. label3 is the first one created even though it is the hint at the bottom, which makes the names actively misleading.

I'll give each a name that matches its text: labelCurvesHint for the bottom hint, labelCurves for the "Curves:" heading, and labelChart for the hidden chart heading. The same cleanup is going into the other settings controls, SettingsTrigger and the general settings form, so I'll follow their pattern: a "label" prefix plus a short description of the content.

The rename has to be consistent everywhere the identifier shows up in this file: the field declarations near the end, the constructor calls at the top of InitializeComponent, the property block for each label, the designer comment headers above those blocks, and the three Controls.Add calls. Each label's Name string changes as well, so the runtime name matches the field. That is what the Windows Forms designer does on a rename, and it keeps Controls lookups by name working.

I'm deliberately not touching anything else. Location, Size, TabIndex (14, 13, 12), Anchor, AutoSize, TextAlign, Visible and the Text strings all stay as they are. That includes the slightly ungrammatical hint text, since changing it would be a visible change and is out of scope. The order of the Controls.Add calls stays the same so the z-order doesn't shift, and the DataGridView, its columns and toolTip1 are left alone. I could rename the labels more cautiously in the designer UI, but editing the designer file by hand gives the same result as long as every occurrence is covered.

What I still need to check: the code-behind partial class for SettingChannels might refer to label1, label2 or label3. For example, something might toggle the hidden "--Chart--" label's Visible flag. A search across the project for those old identifiers, scoped to this class, will show it, and the compiler will catch anything I miss. The Name string change also matters if a .resx file holds localized values keyed by control name. If one exists for this control, its keys need updating, or the strings will silently stop applying. Anything that looks controls up by their old string name would break the same way, so that needs a look too.

For verification, the project has to build cleanly with no remaining references to the old names in this class. A small test, or at least a manual check, should create the control and confirm it has exactly the three labels under their new Name values. The checks should cover text, location and visibility, including that labelChart is still hidden. Opening the control in the designer should also show the same layout, with the tab order unchanged.